When a support agent switches from one client to another in the client detail view, the header photo can break. The new photo is loaded on a background task, and the photo currently on screen can be thrown away while the UI thread is still drawing it. This can make painting fail or show a corrupted image, and the agent cannot rely on the header. The shown photo should stay intact and drawable until the replacement is ready. The switch from old to new should happen only where the control paints, so the header always shows a whole, valid image.

Right now the update routine runs inside a background task. It downloads or looks up the client's head shot. If a file exists with non-zero length, it disposes `_headImg`, builds a new resized `Bitmap` into it and calls `creatRoundImg()`. Otherwise it builds a `Conversation` to find the session type, disposes `_headImg`, and assigns one of the default photos for WebApp, SmallApp or the general case. Only after that does it marshal `Refresh()` to the control's UI thread with `Task.RunOnControlThread`. So the dispose and the replacement happen on the worker thread. Meanwhile the UI thread may be in the middle of painting the old bitmap, or the round image derived from it. GDI+ objects cannot be shared like that.

My fix is to keep all the slow work (download, file read, resize, session-type lookup) on the background task, but write the result into a local `headImg` and leave `_headImg` untouched there. Inside the `RunOnControlThread` callback I then dispose the old `_headImg`, assign the new one, call `creatRoundImg()` and refresh. That way only the painting thread ever touches the field. A lock around painting would be the other choice, but it would mean touching the paint code and holding a lock during drawing. Moving the swap onto the UI thread is simpler and matches how the refresh is already marshalled. One side effect: `creatRoundImg()` now runs for the default photos as well. In the current code I only see it called in the downloaded-file branch, so I need to confirm that is fine for the defaults too.

The edge cases are these. The local must be definitely assigned on every path that reaches the swap. I should also check what the code between the image branches and the `IsHandleCreated` check does on an exception. When the handle has not been created yet, the new bitmap is never swapped in. That path still needs a look, so the bitmap is not simply dropped. Related work in other places: the owner-change path updates the cached client info, and the batch-invite form works on a copy of the cached entity.

A test should pin down the timing. Show a `ClientViewBig`, update it for one visitor, and pump until `_headImg` is set. Then update it for a second visitor without pumping messages. After a pause, the field should still hold the very same bitmap instance. Once the message loop is pumped, it should change to a different one.